When a reader opens a novel for the first time (episode 1, line 0), the viewer jumps to the episode's start and forces a save, but the saved progress probably does not match where the reader actually starts, because the save position is never set on this path. First-time progress should be recorded at the episode's real start. Separately, the camera manager's "skip handing back the turn" option is named so that its purpose is unclear.

On the fresh-start branch, where ReadEpisode is 1 and ReadLine is 0, ViewerScene sets _index from GetEpisodeStartIndex and then calls SaveLineCheck with must: true. _saveIndex is left alone there. If SaveLineCheck writes progress from _saveIndex, which is probably the case, the forced save records whatever value _saveIndex already held instead of the episode's start line. I plan to set _saveIndex to _index immediately before that call, so the forced save and the current position agree. I still need to check the else branch and SaveLineCheck itself to confirm how _saveIndex is used elsewhere.

The camera side is a rename. CameraCmd and CameraEffectOff take a flag that, according to CameraManager's own comment, applies the long filter without calling _viewerScene.TurnEnd, so the effect state can be rebuilt during simulation without moving the scene forward. The name "force" suggests the reverse of that. Calling it "simulation" makes its purpose clear. ViewerScene passes the flag by name in the replay path that reapplies lastCameraEffectData and in the three skip or simulation blocks that call CameraEffectOff before SetSimulationMode. Each of those call sites must switch to the new name at the same time, or the build fails. I will search the project for any other caller that still uses the old name.

For testing, a first-time open should save progress at the episode-1 start index. A simulation pass should reapply or clear camera effects without triggering TurnEnd.